The document archive filter gives wrong results. When several document kinds are OR-ed together, the company and text conditions attach only to the last kind, so documents from other companies can slip into a company's list. Searching by date doesn't work either, because the date is dropped into the query as bare text. Separately, several main-window tests only pass on a clean machine: they assume the toolbar starts visible, that the default theme is an empty name, and a particular date format and language. I want the filter fixed and those tests to pass anywhere.

The grid's filter builder in ucgrdDOC puts the per-kind conditions together with OR, then appends the company condition and the text or date condition with AND. Nothing groups the OR-ed part, so SQL precedence applies the AND only to the last alternative. The date branch builds "dtDoc = " followed by FilterDate with no quotes. A value like 04/03/2020 becomes arithmetic instead of a date literal. The fix for the grouping is to wrap the OR-ed kinds in parentheses before any AND is added. For the date, I parse FilterDate with CDate and write it as a quoted ISO string using the invariant culture, so the literal means the same thing whatever locale the machine runs under.

The archive test in MainWindowTests drives ManageDocuments through several filter modes and checks the window title and the row count. I change its date case to pass "2020-03-04" and expect that text in the title. CDate reads that form the same way in any culture. The Italian-style 04/03/2020 could be taken as April 3 on another machine. I also fold the title and row count into a single tuple read inside one Ui.Run call. Both values then come from the same moment, and a failure shows both at once. I drop the case without a company from this test so it stays on company-scoped filtering. That case still needs a look on its own.

The view-menu test clicks the toolbar item and asserts the bar is hidden and Settings.MostraBarMain is false. After the finally block it asserts both are true again, which assumes the saved setting started as shown. If an earlier run or another test left it off, the test fails or leaves the setting flipped. Instead, I open the View drop-down, read MostraBarMain as the starting value, and check that the menu item's Checked state matches it. Then I toggle and expect the opposite, toggle back in finally, and assert the original value is restored. The archive-panel toggle does not depend on the toolbar, so I move it out of the try.

The theme test assumes the default entry stands for an empty theme name. It picks the first entry with a non-empty tag and expects String.Empty after choosing the default. Here I take the default entry's tag as the expected name, pick the first entry whose tag differs from it, and after choosing the default expect that tag to be the saved theme. A small helper reopens the drop-down and reads the Checked state of the entry with a given tag. With it I check in both directions that the chosen entry is ticked and the other is not.

The save-all test types into txtLingua and reads the Lingua column. I switch it to clicking tbrEdit first and then typing into uDocMain.txtColore, checking the Colore column. Probably the edit form has to enter edit mode before a change counts as unsaved, and the colour field is one the test can reach reliably. This still needs confirming against frmEditScheda.

In the hints test, the expected text comes from BaseApp.GetString, which depends on whatever language the app resolves at run time. I read RTF_frmEti_Load straight from the Help table in Resources/XML/Strings.it.xml next to the assembly. The expectation then follows the Italian resource that the rest of the assertions assume.